Across the Revit integration and add-in code, many files carry using directives for namespaces they no longer use. This clutters the headers, produces IDE and analyzer warnings, and hides the real dependencies. Clean out the stale imports without changing any behaviour.

This file, in the Integration.Revit namespace, imports Torvoza.Galtenix.Classes.AttributeDefinitionSync.Instance and Torvoza.Galtenix.Source. Nothing in it appears to reference a type from either namespace. The types it actually relies on probably come from the Revit-side AttributeDefinitionSyncing.Instance namespace and the other imports that remain. Sibling files have the same stale directives, along with others such as Workflow.Configuration.Classes and Addins.Classes.Custom. So I'm doing this as one sweep rather than file by file. I'm only deleting directives and not reordering the remaining ones, which keeps the change easy to review and avoids churn.

The risks are extension methods and attributes that get resolved through an import without a visible type name. I'm also watching for any name that becomes ambiguous or unresolved once an import is gone. In a few files, aliases like Level and Element already handle collisions, and those aliases stay. There is no behaviour to test. The check is that the solution still compiles cleanly with no new errors and that the unused-using diagnostics for these files disappear.